The arguments carried by an invocation request are now held as an array instead of a list, and the Win32 runtime invocation code still treats them as a list. That code no longer builds. It fills default parameter values and packs trailing arguments into a params array, so evaluating method calls in the debugger depends on it. It needs to work with the new argument shape and produce exactly the same argument layout as before for ordinary, defaulted and params calls.

Five places here read the caller's arguments through `Arguments.Count`. `CreateDefaultParameters` starts filling defaults at the first index past the supplied arguments. It skips the last slot when `ParamsInvocation` is set. The argument-packing method has two paths. For a non-params call it copies the arguments one-to-one into a result sized to `parameters.Length`. For a params call it copies up to `parameters.Length - 1` leading arguments. The rest go into a params array whose size is `Math.Max(0, Arguments.Count - parameters.Length + 1)`, so it stays empty when too few arguments are given. Now that `Arguments` is an array, `Count` is gone and these reads must use `Length`.

I'll swap `Count` for `Length` at every one of these reads and leave the loop bounds, the `Min`/`Max` clamping and the index arithmetic exactly as they are. That keeps the behaviour identical, because an array's `Length` means the same thing the list's `Count` did. I could call the LINQ `Count()` extension instead. That would compile, but it hides the type change and goes through an extension call on every loop check, so `Length` is the clearer choice. I'm also adding `using JetBrains.Util.Logging`. The logging helpers this file relies on probably now live in that namespace, which I still need to confirm against the rest of the file.

A test should pin the layouts that must not change:
- a plain call with all arguments present
- a call that relies on default parameter values
- a params call with zero extra arguments, which gives an empty params array
- a params call with exactly one extra argument
- a params call with several extra arguments

Each result should keep the same values at the same positions as before.